The prayer popup behaves correctly, but its handlers and helpers are hard to read because their names describe the wrong thing. The handler that expands the inventory is named as if it doubled lives. Restoring lives is named as if it used abilities. The hero-button handler and the new-ability list are named "get" and "has" when they actually show and offer abilities. Several loops also copy the loop variable into a redundant local. Rename everything in this control after what it really does and remove the redundant copies, with no change to what players see or get.

The prayer popup's constructor wires up one row per choice. The hero button runs getAbilities, which opens a DescriptionPopup listing the hero's active abilities. A loop over hasAbilities adds one item per missing ability. A loop over GetPossilbeUpgrades adds upgrade items, followed by fixed rows for lives, restoring lives, rage, inventory and declining. Almost every handler name is misleading. double_lives_Click adds one inventory slot. double_lives_Click1 adds one to MaxLives. double_rage_Click adds 25 to MaxRage and does not double anything. useAbilities restores spent lives. hasAbilities builds the "new ability" entries from GetMissingAbilities. Inside getAbilities, a local called missingAbilities holds GetActiveAbilities, and a local called characterAction holds the function, looked up from a dictionary by hero type, that returns the hero's name. Anyone reading the row list cannot tell which row does what without opening every method.

I'll rename each of these after its effect: showAbilities, newAbilities, expand_inventory_Click, restoreLives, increase_lives_Click and increase_rage_Click. The locals become activeAbilities and heroName. I am choosing "increase" for rage rather than keeping "double" because the amount is a flat 25. These methods are private, so only the references inside this class need to follow the renames. I'll still search the project to be sure nothing reaches them another way.

The second cleanup concerns the loops. The constructor copies each loop variable into a local (a and x) before capturing it in a lambda. hasAbilities copies x into a, with a comment saying this keeps closures from sharing the loop variable. All of these are foreach loops. From C# 5 on, each foreach iteration has its own variable, so capturing ability, info or a directly binds each closure to its own element. Dropping the copies and the comment is correct only under that rule. I'll check the project's language version before relying on it. If it targets an older compiler, the copies have to stay.

The related edits in other controls are the same kind of tidy-up: calling the string extension ToColor directly, dropping unused locals, and renaming a particle field that stores a start time, not elapsed time. None of them touches this popup's logic.

Behaviour must stay identical. Edge cases:
- restoreLives still refuses when lives are already full and leaves the popup open.
- The other stat handlers still call RaiseDone after applying their change.
- Upgrade rows still call levelUp on the chosen info and then RaiseDone.
- Upgrade text still uses the ActionUpgradeable color.
- Ability rows still pass their title, image, description and action name to AddItem in the same order.

Since this is a pure rename, the main risk is a wire-up mix-up, such as the lives row ending up bound to the inventory handler. I'll check each AddItem line against its resource label.

A test should open the popup and press each fixed row. It should confirm that lives, rage and inventory capacity each change by exactly what their handler applies: one, 25 and one respectively. Restore lives should be refused when lives are already full. With two or more missing abilities, pressing each "new" row must activate that row's ability and not the last one in the list. That is the check that would catch a closure-capture regression once the copies are gone. The same check applies to two or more upgrade rows, each of which should level up its own action. Finally, the hero button should still show the hero's name and the list of active abilities.